The performance counter reports a misleadingly low average time until its window has filled, because it divides by the full window size even when only a few ticks are recorded. Early averages should reflect only the timings actually measured.

Right now PerformanceCounter keeps a ring buffer, timings, that is written at currentIndex on each tick and wraps at timings.Length. The average sums the buffer and divides by this.timings.Length. Before the buffer has wrapped, most slots still hold their initial zeros. Those zeros pull the average down, so a freshly started counter under-reports by roughly the ratio of ticks seen to window size. The maximum is not affected, since zeros never exceed a real timing.

I'll track how many slots hold real data in a counter that goes up on every stored timing and is capped at timings.Length. Then I'll divide by that counter instead. Resetting or zeroing differently wouldn't fix this, because the problem is the denominator, not the contents. The first tick only sets previousTick and records nothing, so the counter is always at least one wherever the average is computed. That means no divide-by-zero. A test should check that after two or three ticks the average equals their real mean, and that after the window wraps it still averages only the last window's ticks.